Values set through AsString or Value before the native object exists are held in temporary storage. When the object is later populated from storage, the buffered values are discarded instead of being pushed to the host. They should reach the host there too, as they already do when members are rebuilt from another instance.

Today, when the native handle is zero, the setters create __VCL_TMP_Storage__ and record the value there. In the populate-from-storage path, the code checks whether that storage is non-null and then just sets it to null before calling base.VCL_PopulateFromStorage(). Anything the user assigned early is silently dropped. The comment on the float setter even says the value is only pushed when members are rebuilt from another instance.

My fix is to take a local reference to the storage and clear the field first. Then, for each of AsString and Value that IsAssigned(), I replay it through the public property setter. Clearing first matters: with the field null, the setters should go through the normal path instead of buffering again, which assumes the handle exists by this point. I apply AsString before Value, so if both were set, Value wins. Whether that order is right probably needs a look, since the two likely describe the same underlying value. I'll also update the setter comment to mention population from storage. A test should set each property before creation, populate from storage, and check that the host sees the value and that the storage is gone.